The shared device-state enum has no values for the states the R40 amplifier (device 096) reports. Those states are configuring, heartbeat lost, and recording data arriving. Because of this, the amplifier's status can't be expressed or displayed the way the other devices' statuses are. Add these states so the R40's status is available like every other device's.

The enum in Lorvitor.ComponentModel collects the state names used by several devices. Each group carries a comment naming the device that uses it: 156's dialog, 094's Dispatcher, 044's FingerLink, and 157's video devices, which end the list with NotFound. Nothing in it covers the R40 amplifier. It moves through configuring, losing its heartbeat, and receiving recording data. I'm appending a new group: Configuring, DeviceNotConnected, ReceiveingRecordingData. I'm following the file's convention of one group per device with a comment explaining each state. That means adding a trailing comma after NotFound.

Appending at the end keeps every existing member's implicit numeric value unchanged. That matters if any values are persisted or compared as integers. The spelling "ReceiveingRecordingData" is unusual, but it has to match the name the amplifier code uses, so I keep it consistent there. The R40 code that sets these states lives elsewhere. Any switch statements or display mappings over this enum probably need checking so they handle the new members. A test should confirm that the earlier members keep their values.